The λs filter settings panel shows and accepts the cut-off wavelength in the wrong unit. The condition stores the value in micrometres, but users enter and read cut-offs in millimetres, as they do elsewhere. The default 80 µm cut-off should appear as 0.080, and typing 0.025 should store 25 µm. Without this, users read or set cut-offs wrongly by a factor of a thousand.

The λs panel, CtlLambdaSFilterCond, binds a cut-off value control named ctlCutOffValue to LambdaSFilterCond.CutOffCond.CutOffValue. That value is held in micrometres. The panel probably shows and parses the raw number, so a user sees micrometres while thinking in millimetres. I want the panel to divide by 1000 for display and multiply by 1000 on input. The stored unit stays micrometres, because other code that reads CutOffValue probably expects it in µm, and changing the model would spread the problem further. I need to check how the value control formats its text, so the display comes out with three decimals, "0.080", and whether rounding on the way back could drift. It also matters whether parsing follows the current culture's decimal separator, since the test types a dot.

The test should pin both directions through the real control. It builds a fresh LambdaSFilterCond, whose default cut-off is probably 80 µm, and calls InitData. It finds the TextBox inside ctlCutOffValue and asserts the text is "0.080". It then types "0.025", runs ValidateChildren so the value is committed, and checks that the condition holds 25.0 within a tolerance of nine decimal places. The test needs a using for the LambdaSFilter composite item namespace.